In the pre-visit step that creates missing company properties before a batch of updates runs, the local names are misleading. A variable called existingKeys holds the names the updates target, not names known to exist, and the loop variable called entity is really a save operation. Rename these so the code says what it holds. This matches the cleanup in the sibling register and balance visitors, and behaviour must not change.

Today BeforeStartingVisit runs CollectExistingCompanyPropertyVisitor over the whole tree to gather the company property update operations. It projects their names into existingKeys and queries GetCompanyPropertyByName once with those names. Names absent from the result are grouped so each gets one entry. Each entry becomes a CompanyPropertyEntity wrapped in a SaveEntityOperation and is added as a child. The trouble is purely naming. existingKeys is the set of requested names, which may or may not exist; the real existing set is existingCompanyProperties. The foreach variable entity is a SaveEntityOperation, not an entity. A reader can easily misread which set the filter compares against.

I'll rename existingKeys to updatedNames, which fits since the values come from update operations. I'll rename entity to operation, which is the name the account register and account balance visitors already use for their loop variable. The LINQ chain, the grouping that creates one save per missing name, the Type cast and the query call all stay the same. I'm not adding any new logic. Because this is a rename only, there is no new behaviour to test. Existing tests that check one save per missing name and none for names already present should still pass unchanged.